On the GasSlowBolus form, the Cancel button runs the same processing as Next instead of closing the dialog. The single-thread button does nothing when clicked. Cancel should just close the form, and the single-thread button should run the CBF work sequentially on the calling thread rather than through the queue.

In the designer code, btCancel.Click is wired to btNext_Click, so pressing Cancel starts the processing. That is almost certainly a copy-paste slip. btSingleThread has its resources and name set but no Click handler, so it is inert. The fix belongs in the designer wiring. Cancel gets its own handler that only calls Close(), and the single-thread button gets a handler that sets a flag and then reuses btNext_Click. I prefer that to duplicating the whole Next pipeline.

The flag is reset in a finally block, so an exception during a sequential run does not leave later Next clicks stuck in single-thread mode. When the flag is set, the CBF branch runs each task's Do() in order and returns before the QueueManager is created.

Tests should pin three things down. Cancel closes the form without running anything. Single-thread runs every CBF task in order. A normal Next afterwards still uses the queue.